The test for copying the customer address into the plant site calls the presenter directly, so it never proves a user can see and use the copy button. The on-screen control should be visible, show an image and a frame beside the plant-site field, and produce the same copy when clicked.

Right now the test sets Projekttitel and Kundenadresse on the page and then calls presenter.KopiereAdresse() itself, so the button that starts the copy is bypassed entirely. A missing image, a hidden control or a frameless box that nobody recognises as a button would all pass. I want the test to act the way a user does: go to the page through _program.Presenter.GoToPage(1), fetch the picMobileCopy PictureBox with ProjectTests.Field, and check that it is Visible, has an Image and a BorderStyle other than None.

A PictureBox has no PerformClick, so I call Control's protected OnClick by reflection, which needs the System.Reflection using. That runs the real Click handler, so the existing assertions on werte.Projekttitel, werte.Anlagenstandort and page.Anlagenstandort now test the wiring too. The page's designer code probably still needs a look to make sure the box has a frame and an image and is hooked to the copy.